The static counters on GamemodeManager that track destroyed targets are misspelled as "Destroing". This makes the code harder to search, read and maintain. They should be named with the correct spelling everywhere they are read or written: the win screen, the destroy-all gamemode and the battle tests.

GamemodeManager exposes two public static ints, DestroingObjectsCount and DestroingObject. It sets them when a level starts: the counter goes to zero and the total comes from CurrentGamemode.CountTargets(). GamemodeDestroyAll increments the counter and calls Win when it reaches the total. WinMenu divides the counter by the total, treating a zero total as a full score, to get the money percentage. The only problem is the spelling, and it spreads to every caller.

This is a plain rename of both fields, with no behavior change. The zero-count guard and the percent calculation in WinMenu stay exactly as they are. Because these are public statics, every reference has to move together. That means WinMenu, GamemodeDestroyAll, the assertions in BattleTests, and probably other spots I still need to grep for, such as scripts or inspector bindings. The existing BattleTests checks on the counts (3, 2, then 1 destroyed) should keep passing under the new names, and that is enough to show nothing else changed.